The project has two separate helpers for escaping text that goes into hand-built XML. One lives in the login class and is used for the login message and for the Name and CP_PWD values in the parameter-change log. The other is private to the time-setting class. The two can drift apart, and a name or password could end up escaped one way in one message and another way elsewhere. I want one shared escaping routine used for these values everywhere, with the login and parameter-log output still parsing correctly, and no leftover duplicate to maintain.

Right now this code builds the parameter-change log by joining strings. Only Name_current/Name_new and CP_PWD_current/CP_PWD_new go through an escaping call, LOGIN.Escapar. That happens in the fixed block that builds msgXML1a3 and msgXML1a7, and again in the msgXML2a1 branches. Those branches run when the Name or CP_PWD node has no children, and also in the fallback branch that writes every parameter. LOGIN.Escapar replaces &, < and > and returns null for null. SET_TIME has its own private EscaparAtributoXML, which also returns null unchanged so that string concatenation keeps working. So the project carries two routines for the same job, and which one a value goes through depends only on the class that happens to build it.

The real need is to have a single place that defines how a user-supplied value becomes XML text. Otherwise a later fix to one helper quietly misses the other callers. I am keeping SET_TIME.EscaparAtributoXML and retiring LOGIN.Escapar. Going the other way, by having SET_TIME call the login helper, would keep the narrower routine. The attribute-oriented one is probably at least as broad, since attribute values also need quotes handled. Escaped quote entities are legal in element content, so using it for the element text in <Name>, <CP_PWD> and the login body does no harm. I still need to read its body to confirm it covers &, < and > at least as LOGIN.Escapar does. I also need to confirm that & is replaced first, so the entities it produces are not escaped a second time.

To make this work, EscaparAtributoXML goes from private to internal, so this class and LOGIN can reach it. Every LOGIN.Escapar call then moves to it: the six sites here and the Sn, MINOVAN_Version, Hardware_Version, Name, Software_Version_A/B, param_MD5 and CP_PWD fields in LOGIN's own message. Then LOGIN.Escapar itself is deleted. Once it is gone, any caller I miss becomes a compile error rather than silent divergence, which is what I want. I will still search the whole project for Escapar to be sure nothing else refers to it.

Null handling stays the same in practice. Both helpers pass null through, and concatenating null in C# yields an empty string, so an unset name or password still produces an empty <current> or <new> element. The conditions that pick each msgXML2a1 branch, HasChildNodes and the outer else, are not touched. The unescaped fields such as TimeOffsetUTC and Allow_Other_ID keep exactly what they do today.

If the shared helper does escape quotes, a name or password containing a quote character will now come out as an entity where it used to stay literal. After parsing, the text value is the same, so anything that reads the log through an XML parser sees no difference. Only a consumer that inspects the raw file text would notice, and that seems unlikely but is worth keeping in mind.

A test should build the parameter log with Name and CP_PWD values containing &, <, > and both quote characters. It should load the result with XmlDocument and check that the file is written and that InnerText round-trips to the original strings. That check is needed in both the fresh-file path and each msgXML2a1 branch. It should also cover null current and new values, expecting empty elements. A matching check on the login message should confirm that its fields still parse and round-trip with the shared helper.